In the CEA VESA DTC panel, writing with the last measurement sample set to zero should not silently produce or corrupt a table. It should show an error dialog and leave the loaded table exactly as it was, so a bad entry cannot damage the user's data.

The VESA DTC block's write path takes the measurement text boxes, up to textBoxMeasure7, and encodes them back into the CEA table. A zero in the last sample is probably a value the encoding cannot represent, or one that feeds a calculation that breaks. I still need to look at how buttonWrite_Click handles it. Today it may throw or write a wrong block. What I want is for the panel to catch this before anything is written, tell the user through a message box, and return without touching the table. Raising the error only after a partial write would leave the table half-updated, so the check has to come first.

The test loads a small CEA table containing a VESA DTC block and finds the CEAVESADTC panel. It sets textBoxMeasure7 to "0.0" and closes the dialog when it appears. It then calls the write handler directly and asserts that the form's table is byte-for-byte identical to the one opened. Closing the dialog through OnDialog also checks that a dialog is actually shown rather than a silent return.